The SQL Server discovery list shows default instances with a trailing backslash, such as "PC01\", which is not a usable server name. The list should show them by server name alone. Separately, saving the connection string to file always reports the same result, whether or not the write succeeded.

When building _lsServerInstance, the loop always appends a backslash and then the InstanceName column. For a default instance InstanceName is empty, so the entry ends up like "PC01\", and connecting with that name probably fails. I only want the backslash when there is an instance name, so I check for an empty string and otherwise keep ServerName unchanged. I compare against "" rather than treating DBNull differently, because ToString() on DBNull also gives an empty string, so both cases are handled. A test should check that a row with an empty InstanceName gives just the server name, and a named instance gives "Server\Instance".

In the save method, the call to DatabaseTransport.ObjectToFile throws away its return value. I assign it to returnValue so the caller learns whether the write worked. I still need to confirm that ObjectToFile's return type matches returnValue and what the catch block sets.